When a catalog node is linked under another node, the node-relation event queues a hierarchy cascade for the node's catalog instead of for the moved node. The cascade should start from the child node, so that the moved node and its descendants get reindexed rather than the wrong content.

Today the handler for `args.NodeRelationChanges` builds the content reference from `nodeChange.CatalogId`, typed as `CatalogContentType.CatalogNode`. It then passes that reference to `AddNodeCascadingEventToQueue`. A catalog id read as a node id points at the wrong content, or at nothing. So the cascade never reaches the node that actually moved. The existing test even pins this down: linking `third` under `second` expects a "hierarchycascade" row for `catalog`.

I'll build the reference from `nodeChange.ChildNodeId` instead, since the child is the node whose place in the hierarchy changed and whose descendants need refreshing. The parent is another option, but it would probably reindex more than needed. I'll also update the comment. In `EventedIndexingTests`, the expectation becomes a single "hierarchycascade" index row for `third`. That pins down that the queued node is the moved child and not its catalog.